In the HikVision device code, `InsertInitData` copies its `handler` parameter into a local temporary before the null check and before invoking it. The copy adds noise and does nothing. The method should just use the parameter directly, with the same behaviour.

Today `InsertInitData` assigns `handler` to `handlerTemp`. It returns early if that copy or `_initBytes` is null. Otherwise it allocates unmanaged memory with `Marshal.AllocHGlobal`, copies `_initBytes` into it, and calls `handlerTemp` with a `FrameDataEventArgs`, with a `finally` that cleans up. The copy-to-local pattern makes sense when reading an event field, because another thread could unsubscribe between the check and the call. Here `handler` is a method parameter, and no other code can reassign it during the method. So the copy guards against nothing and only hides that fact.

I'll drop the temporary and check and invoke `handler` directly. I'm not switching to `handler?.Invoke`, because the early return also covers a null `_initBytes` and the combined guard reads clearly. The null handler, null `_initBytes` and cleanup paths behave exactly as before. Other overrides or call sites probably use the same pattern and are worth a look for consistency. A test should confirm that a null handler or null init bytes does nothing, and that a non-null handler receives one event with the init byte length.